The tree view that mixes checkable and plain nodes works, but its code says the wrong thing about itself. The custom-draw constant is named as if the check box is stripped after an item is painted, while the value it holds marks the item pre-paint stage. The class summary repeats that claim, and the helper that clears the state image is misspelled. Anyone maintaining the drawing logic is misled. The names and comment should describe what actually happens, with no change to how nodes are drawn.

Today the control asks for per-item notifications by returning CDRF_NOTIFYITEMDRAW at CDDS_PREPAINT. When a notification's draw stage equals the constant CDDS_ITEMPOSTPAINT, it calls TreeViewCustomDraw. That method calls UnckeckNode on any node not in m_CheckableNodes, which sets the item's state image index to 0. The constant's value is 0x00010001. That is the item flag combined with the pre-paint bit (CDDS_PREPAINT is 0x00000001), so the branch already runs before each item is drawn, not after. Clearing the state image at that point also makes sense, because the item then paints without a check box instead of flashing one. The real problem is only the name, together with the summary line that says the image is cleared "after it is drawn."

I am keeping the value 0x00010001 and renaming the constant to CDDS_ITEMPREPAINT. I could instead change the value to fit the old name, but that would move the work to the post-paint stage and change behaviour, which nobody has asked for. I am updating the summary to say the image is cleared as the node is drawn. I am renaming UnckeckNode to UncheckNode. It is private, so its only callers are inside this class, and I will fix every one of them.

Separately, the find dialog's designer wiring is moving from btnWhatFind_Click to btnFind_Click. The handler method in that form's code file probably needs the same rename, so I still need to check that it compiles. Since drawing should not change at all, a test should confirm three things. Nodes added through AddNode with checkable set keep their check box. All other nodes show state image 0 after they are drawn. Items with a zero handle are still ignored.